The dm+d drug parsing has no tests. Nothing checks which codes a drug entry yields from its XML, that missing codes come back as empty strings rather than failing, or that an ambiguous entry with a code given twice is rejected. That behaviour should be locked down so a later change cannot quietly alter it.

DmPlusDDrugItem.FromXML builds a drug from a VMP element, but the tests only cover other parsing, such as the administration dates and amounts. I want two facts about FromXML pinned. First, present codes are read, and absent ones such as VTMID and UNIT_DOSE_UOMCD come back as "" and not null or an exception. Second, a code that appears more than once is refused. The duplicate case nests the second VPID inside another element, X. That probably works because the lookup searches descendants and expects a single match, which throws InvalidOperationException. I still need to look at FromXML to confirm it searches descendants and not only direct children. If it doesn't, this test will expose that.

The first test uses a realistic methadone entry and compares the five fields together as one array. A single failure then shows the whole picture. The second test asserts only the exception type, not its message. No production code needs to change for these tests.